The two private factory methods on the number tree node element, kidsFactory and numsFactory, use single-letter parameter and local names (a, b, c, r, o). Anyone reading them has to hunt back to the delegate to work out which argument is the atom, which is the hosting indirect object, and which is the index tag. The even/odd key–value split and the resolve-before-assign step are easy to misread as a result. I'd like these methods renamed to descriptive names so the tree-building logic reads clearly. Behaviour must stay exactly the same.

Both factories match the element-factory signature: an Atom, an Objects.IndirectObject, and an object tag. In kidsFactory the second argument resolves the first before a new NumberTreeNodeElement<T> is assigned from the pair. On success the child inherits this node's ElementFactory and is returned; otherwise the result is null. In numsFactory the tag is cast to int, and an even value yields a plain Element. Otherwise a custom ElementFactory takes precedence. After that come type-specific choices: FileSpecificationFactory for FileSpecificationElement, and AutodetectFactory for RenditionElement, WebCaptureContentSetElement and Element. Failing all of those, a new T is assigned and returned, or default(T) if assignment fails. The names a, b, c, r and o hide all of this, and the "(int)c % 2" test in particular says nothing about positions in the Nums array.

I'm renaming the parameters to atom, host and tag, the child node local to node, and the constructed T to value. I considered adding more comments instead, but the existing comments already explain intent. The gap is that the identifiers don't connect to them. I'm also leaving the method shapes alone, for example not merging the three identical AutodetectFactory branches. That would change structure in a pure rename, and the branch order may matter for readability of the interleaved-types comment. The name tag for the third parameter is my choice, since its meaning beyond an index in numsFactory isn't clear from these lines.

Because the renames are confined to parameters and locals of private methods, nothing outside them needs to change. The methods are passed as delegates to SetArrayElement, and delegate binding doesn't depend on parameter names. I should still check that no named-argument call targets these methods. That is unlikely since they're private, but worth a quick search. The new names must not shadow members: "value" is a contextual keyword only inside set accessors and event accessors, and these are ordinary methods, so it's fine there. The int cast on tag stays, so a non-int tag still throws as before.

Tests should confirm unchanged behaviour. Even indices in Nums yield plain Element instances. Odd indices honour a custom ElementFactory first, then the type-specific factories, and otherwise a T or default(T) when assignment fails. Kids children inherit the parent's factory, and an unassignable kid yields null.